When the local database file is missing and no backup can be copied, the application creates a blank database seeded with hardware defaults for a version that the defaults code does not handle. The new database is left without its machine hardware settings and positions. A fresh database should receive the full FORSCUS defaults so the instrument works out of the box.

Today the constructor calls CreateBlankDatabase only when DATABASE_FULL_FILE_NAME is missing and CopyBackupIfOneCanBeFound fails. It then passes RENNODEXHardwareVersion.Isces to AddDefaults. The switches in AddDefaults name only AlleLiaRev1, FORSCUS and AlleLia, and a comment there says they skip other values. So Isces falls through to their default branches. It reaches only the if/else that handles everything other than AlleLiaRev1. As a result, Machine_Hardware, the hatch trigger position and the named XYZ positions are probably never written.

The enum is also moving to hwv-prefixed names (hwvOldRENNODEX, hwvFORSCUS, hwvNewRENNODEX), so this call has to change in any case. I pick hwvFORSCUS rather than hwvNewRENNODEX. The two share a case, and that case stores hwvFORSCUS as Machine_Hardware anyway, so FORSCUS is the value that reads back. The comments that mention Isces need updating too. An existing database, or a copied backup, is untouched because of the short-circuit. A test should start with no database file and no backup. It should then check that Machine_Hardware equals (Int32)hwvFORSCUS, that the hatch trigger is 1146244, and that the Normal XYZ position exists with no VialLock position.